Across the DALROTIX.Quick item classes, methods such as GetItem, ItemRow and Query put a value into a local variable only to return it on the next line. This is noise that analyzers flag. Return values directly throughout the Quick classes, with behaviour unchanged.

In Discount, GetItem builds a Discount into a local and returns it. ItemRow stores base.ItemRow's result in a local and returns it. Query picks minRel, raising it to 3.0 when localSession.IsCanada, stores Query(minRel, inFilter) in a local and returns that. None of these locals is read again. The same pattern recurs in OtherCharge, SubTotal, Assembly, Payment, NonInventory, Inventory, Service and Group, so I'll fix it everywhere in one sweep rather than one class at a time.

The rewrite returns the expression directly. Evaluation order and arguments stay the same, and so does the Canada version switch. In places where a comment sits between the assignment and the return, I'll keep the comment and move the call under it. I'll leave the pass-through ItemRow overrides in place because removing them is a separate decision. Existing tests are probably enough. The one thing worth confirming is that Query still uses version 3.0 for Canadian sessions.